Restarting a match leaves the previous match's units in the scene: the player's pieces, the enemies and the selection all survive while the board is rebuilt. Restart should start from a clean board with an empty chess count. The unit info panel should also stop failing on units whose level runs past the last paramsPerLevel entry. It should use that last entry, as unit initialisation already does.

Right now Restart only calls field.Init, sets the state back to Prepare and resets the timer. The selected unit, the enemies and everything in playerUnits stay alive, so old pieces sit on top of a freshly built field. I'll have Restart call Unselect and DeleteEnimies first, destroy each player unit's gameObject, and clear playerUnits before field.Init runs. The field's Init also needs fixing. It has to clear occupedCells and destroy the cell's gameObject, not just the component. Otherwise Cell_0_0 survives and the slot count is wrong. A test should buy a knight, start, restart, and then check three things. The knight and krip clones are gone. A new Cell_0_0 exists in place of the old one. There are 8 empty slots and the chess text reads "0/1".

In the info panel, maxHealth and damage index paramsPerLevel with the raw level. A merged unit at a level past the table's end throws. I'll clamp with Mathf.Min against Count - 1, the same way UnitBase.Init does, rather than requiring every def to list all levels. TakeDamage and the attack path in UnitBase need the same clamp. The UnitDef comment should say the list must not be empty. A fight test can strip levels from the table of a merged unit and check that it still wins.